The test harness can only check the cards file after the phone app has exited cleanly, because it closes input and waits for the process to end. We need a way to check that a newly saved card reaches the app's cards file while the app is still running. Without this, a card that gets written only at shutdown would still pass every test, and it would be lost if the app were killed first. The end-to-end tests should be able to assert that saving happens right away.

Today Run builds a ProcessStartInfo for dotnet, sets XDG_DATA_HOME to Home and invariant globalization, and starts the process. It then writes all the lines, closes standard input, reads stdout to the end, waits for exit, and asserts a zero exit code. Because standard input is always closed and the process allowed to finish, any check on disk happens after a clean exit. That hides the case where the card is written only on exit.

I'll move the start-and-type part into a private _Start helper. It writes the joined lines and flushes, but leaves stdin open, so the app keeps waiting for more input. Run becomes a thin wrapper that closes stdin, reads output, waits and asserts as before. The new StoresWhileRunning(text, lines) starts the app with no arguments. Every 100 ms for up to ten seconds it looks for CardsFile.dat anywhere under Home. It succeeds when exactly one file exists and that file contains the text. Then it kills the phone, so the app never gets a graceful shutdown. I poll rather than sleep once because the write is asynchronous. Home may not exist yet, so I guard Directory.GetFiles with Directory.Exists. A partially written file just fails that poll and is retried on the next one. Neither method reads stdout while StoresWhileRunning waits. The app's output after "home" is probably small enough not to fill the pipe, but that is worth keeping in mind.

The test to add saves a card named "Left" through buttonAddCard, nameTextBox, Save and home. It then asserts that "Left|" appears in the file while the app is still running.